On the invoice form, adding or editing a line without choosing an item shows "please enter Item..." but then goes ahead with the add or edit anyway. Also, when adding a new line with an empty or invalid pieces or rate value, a half-filled row is left in the grid. Both should leave the grid untouched.

Right now the handler checks whether `alstItem.SelText` is empty and shows a message box, but nothing stops it there. The code falls through into the `SaveFlag == "New"` or `"Edit"` branch, so the message is only a warning. The fix is to return right after the message. Since this sits inside the try, returning simply ends the handler, and no add or edit follows.

The second problem is in the add path. The row is inserted with `dataGridView1.Rows.Insert(r, 1)` and many cells are filled before `txtPcs.Text` and `txtRate.Text` are parsed for the amount. If either is empty, `double.Parse` throws, the catch block handles it, and a partly filled row stays in the grid. I'll parse `q1` and `w1` before the insert so a bad value fails before anything is added. `e1 = q1 * w1` stays where it is. Cell 34 still parses the rate again, but that is fine because the rate is already known to parse by then. A test should cover three things: an empty item adds nothing, an empty pieces or rate value leaves the row count unchanged, and valid values give an amount of pieces × rate.